In the static Controller class, the three fields holding the storage keys for the strength, speed and stamina upgrade prices are named as if they held the prices themselves. Every other storage-key field in the class ends in "Key", such as killsKey, currencyKey and rainKey. Because of this, code like GetValue(strengthUpgradePrice) reads as if a price were being passed where a key is expected, which is confusing next to GetStrengthUpgradePrice(). The three fields should be renamed to follow the class's key-naming convention. The stored key strings and all behaviour must stay exactly the same, so existing saved values keep loading.

The Controller class keeps private static string fields that act as storage keys, and passes them to helpers like GetValue and DoubleAmount. Most of these fields end in "Key": killsKey, currencyKey, totalCurrencyKey, rainKey, playerAttackKey and dayTimeKey. The three upgrade-price fields, strengthUpgradePrice, speedUpgradePrice and staminaUpgradePrice, break this pattern. So GetStrengthUpgradePrice returns GetValue(strengthUpgradePrice), and UpdateStrengthUpgradePrice calls DoubleAmount(strengthUpgradePrice, GetStrengthUpgradePrice()). In that second call the first argument looks like a price, when only the second one is.

The fix is a rename to strengthUpgradePriceKey, speedUpgradePriceKey and staminaUpgradePriceKey. The string values assigned to them must stay byte-for-byte the same. Those strings are the actual storage keys, so changing them would orphan any prices players have already saved. I could also rename the public getters or restructure the fields. But the getter names correctly describe what they return, and callers elsewhere probably depend on them. The problem is limited to the private field names, so that is all I change.

Because the fields are private, the references to update should all be in this class. They are the three getters GetStrengthUpgradePrice, GetSpeedUpgradePrice and GetStaminaUpgradePrice, and the three private updaters UpdateStrengthUpgradePrice, UpdateSpeedUpgradePrice and UpdateStaminaUpgradePrice. I still need to search the class for any other use, such as reset or initialization code that sets default prices. A missed reference will fail to compile, so it cannot slip through silently. Reflection or string-based lookups of these field names are unlikely, but I should check for them anyway.

No behaviour changes. Any test should confirm that each upgrade price reads back from the same underlying key as before. It should also confirm that calling the update routine doubles the stored price. Seeding a value under the existing key string and reading it through GetStrengthUpgradePrice, and likewise for speed and stamina, would pin down that the key strings have not changed.